The add-in misbehaves when run under Mono on a non-Windows system. The saved Java setting comes back empty after a save, and the user directory is derived from a drive letter that does not exist there. Settings and paths should work the same on both platforms.

Right now UserDirectory takes the first two characters of Environment.SystemDirectory. On Windows that is the drive, something like "C:". Under Mono on Linux or macOS the system directory has no drive letter, so those two characters are meaningless. I check whether the character at index 1 is ':'. If it is, I keep the old behaviour. If not, I fall back to the user profile folder. I keep the Windows branch as it is so existing paths don't move, and DesktopDirectory probably builds on UserDirectory, so it still needs a look.

SaveSettings just calls Properties.Settings.Default.Save(). Mono's settings provider writes a setting that was never read in the session as empty, which wipes the Java path. Assigning JavaSetting back to Properties.Settings.Default.Java before saving forces a read. Other settings may have the same issue and should be checked. A test should save and reload and confirm Java survives, and should confirm UserDirectory gives a valid folder when there is no drive letter.